On the dashboard, the manual "pull now" import button stays enabled while a connection check is running, so a user can start an import and a check at the same time from that page. The button should also be unavailable while a check is in progress, so the two never overlap.

Right now the `disabled` attribute on the import button in `Dashboard` depends only on `_calisiyor` (a run is in progress) and `!_logoHazir` (no Logo connection is configured). The page also tracks a check through `_kontrolCalisiyor`, but the button ignores that flag, so clicking `SimdiCekAsync` during a check starts both together. The smallest fix is to add `_kontrolCalisiyor` to the same disabled expression and to update the comment. I am keeping the `title` tooltip tied to `_logoHazir` only, because it is meant to explain the missing-connection case and not transient busy states.

The check button probably needs the mirror guard, meaning it should be disabled while `_calisiyor` is true. I still need to confirm that in the rest of the component. A test should render the dashboard with `_kontrolCalisiyor` set and assert that the import button is disabled. It should also assert that the button is enabled once both flags are false and Logo is ready.